Proxy URL rewriting breaks when the old URL has no path after the host, for example a bare scheme plus host. The SDK URL update also fails outright when the "prironorApi" object is missing from the scene. Both paths should handle these cases without errors.

In the host-replacement helper, I compute nEndIndex with IndexOf('/', nHeadSize). When the URL ends right after the host, that returns -1. The Substring length then becomes negative and throws. The sensible fallback is to treat the whole remainder as the host, so I set nEndIndex to oldURL.Length when nothing is found. I'm keeping the existing Replace call. It still swaps every occurrence of the host text, as its comment warns, but that is outside this fix. A test should pass a URL with no trailing slash and expect the host to be replaced, and another with a path to confirm nothing else changes.

In the proxy update, GameObject.Find("prironorApi") can return null, and calling GetComponent on it fails before the existing api != null check ever runs. I split the lookup and guard the object, so api ends up null and the SDK step is skipped cleanly. A test should run without that object in the scene and expect no exception.